When BulkCopy writes a batch of ElectricalModel rows, the old rows for that project are not cleared. The delete runs before the insert, but it looks up ProjectID using a different value from the one the inserted rows get. Repeated saves then leave stale or duplicate rows. The delete should remove exactly the rows the insert is about to replace.

BulkCopy builds a "delete from {0} where ProjectID in ('{1}')" statement from `ids`, which it gets by selecting each model's ID. According to the existing comment, each inserted row takes its ProjectID from TextureID. So the delete filters ProjectID by model IDs, while the inserts write TextureID values into that column. The keys do not match, so the earlier rows for the same project probably stay in place and pile up alongside the new ones.

The smallest fix is to build `ids` from TextureID so the delete and the insert use the same value. I also want the comment to state that match. The other route would be to make the inserts write ID as ProjectID, but that changes what gets stored, and other readers of the table may depend on it. I would still check that, and check how JoinIds copes with TextureID values that are null or repeated across models. A test should run BulkCopy twice with the same models and confirm the row count stays the same, with no leftovers under the same ProjectID.